The Android fragment code is cluttered with fully qualified names. DispensaryStocktakeDrugFragment spells out Newtonsoft.Json.JsonConvert every time it serializes or deserializes its arguments and error responses, and it writes System.Console even though System is already imported. Sibling fragments have the same clutter, including global::Android.Widget.Toast and System.Threading.Tasks.TaskCanceledException. The calls should read as plain, short names across these fragments so they look consistent and are easier to scan and review. Behaviour must not change: the same JSON goes through the same bundle keys, and the same messages are shown.

Right now DispensaryStocktakeDrugFragment calls Newtonsoft.Json.JsonConvert fully qualified in NewInstance, where it serializes the drug and stockPoint into the bundle. It does the same in OnCreate, where it deserializes them back into _drug and _stockPoint, and in the failed-response branch that deserializes an ErrorResponse for the toast. A catch block near the end writes System.Console.WriteLine even though `using System;` already sits at the top of the file. None of this is wrong. It is just noisy, and it doesn't match how some sibling fragments already use a bare JsonConvert.

The fix is to add `using Newtonsoft.Json;` to the using block and shorten each call to JsonConvert, and to drop the System prefix on Console. An alias or a shared helper for serialization would be overkill for a readability cleanup. The one thing to check is that no type named JsonConvert or Console sits in the Quanevel.Mobile.Android namespace or in the other imported namespaces. A clash like that could make the short name ambiguous or resolve to something else. Inside Quanevel.Mobile.Android, the reason other files write global::Android.Widget.Toast is probably that "Android" otherwise resolves to the project namespace. Once Android.Widget is imported, the plain Toast should be fine, but the build will confirm it.

The same cleanup goes into RetailStocktakeProductFragment and RetailOrderProductFragment for JsonConvert. The dispensary order fragment gets the same treatment for Toast and TaskCanceledException, which likely needs System.Threading.Tasks imported there, so I'll check its using list. There is no behaviour to test beyond a clean compile. A quick manual pass opening each fragment would confirm the arguments round-trip through the bundle keys as before.